The permission check reads the camera and storage statuses into variables named `status` and `status2`. Nothing in those names says which permission each one holds, so the code is easy to misread. The names should say which permission each status belongs to, and the behaviour must not change.

The method reads the camera status and then the storage status through CrossPermissions.Current.CheckPermissionStatusAsync. It then builds a `missing` list with the camera first and storage second, adding each permission whose status is not Granted. With `status` and `status2`, a reader has to go back to the call site to learn which is which, and a later swap would be easy to miss. I am renaming them to `cameraStatus` and `storageStatus`. This matches the wider cleanup of unclear names in other files, such as `varinatsEn` becoming `variantsEn` and the `func1`/`l`/`c` names in Tools.

This is a pure rename. The order of the two reads, the `!= PermissionStatus.Granted` checks and the order in which items go into `missing` all stay the same. I only need to make sure both comparisons and both declarations are updated together. Any existing test should still expect the camera before storage in the request list when both are missing.